Changing a labor minimum's base amount does not flag the estimate as changed, so the edit can be missed when saving or prompting for unsaved changes. Editing the apply flag already flags the estimate. Base-amount edits should flag it the same way.

Right now the base-amount edit loops over the minimum docs and, on a matching ID, sets minimumDoc.Amount. It then recalculates the adjusted amount through _estData and copies the result into laborMinimum.AdjustedValue before returning. At no point does it touch _estData.Changed. The comment in the apply path even states that ModifyBaseAmount does not flag the estimate. The apply path sets ApplyModified and the estimate is flagged as changed. The base-amount path should match, because it changes data the user expects to be saved.

The fix is to set _estData.Changed = true right after assigning the amount, inside the ID match. An ID that matches nothing leaves the flag alone. I am not adding an ApplyModified-style marker, since only the changed state is missing. The comments in the apply path that contrast it with ModifyBaseAmount become wrong, so I am rewording them. The parallel class that goes through _estData.QuickLookup has the same gap and needs the same one-line fix. A test should change a base amount and assert that the estimate reports as changed and that AdjustedValue is recalculated.